Several NineFocus maintenance and functional-test activities keep a private dictionary of the certification tool files used per test. In each of them the field is named _usedCertifcationToolData, with "Certification" misspelled. The typo appears in the SbDes conductivity maintenance activity and in its sibling activities. It makes text searches for "certification" miss these fields, and it invites new code to copy the wrong spelling. Please correct the spelling wherever this field appears so the name reads correctly and consistently. The behaviour must not change: recording of tool data and the activity reports should work exactly as before.

In this activity, _usedCertifcationToolData maps each NineFocusTest to the tool XDocument used for it. When the conductivity maintenance runs, the ISFET tool document loaded from IsfetToolFileList at SelectedIsfetToolSnrIndex is stored under SbDesConductivityMaintenance. The NTC30k maintenance stores the meter tool document under SbDesNtc30kMaintenance. At report time the dictionary is passed to NineFocusActivityReportHelper.AddMethodResultToolDataToBinEntry. Nothing is wrong with how it works; only the identifier is misspelled.

The same field name, with the same typo, appears in other activities: DoCapVerification, Dmm, SbDesPhRedox and AmmCond. Probably it was copied from one class to the next. Fixing only this file would leave the spelling inconsistent, so I'm renaming it in every activity that declares it. Each field is private, so the rename stays inside each class. I considered pulling the dictionary and its report call up into a shared base class, since every activity repeats the same pattern. That changes class structure and goes well beyond a typo fix, so I'm keeping this to a pure rename.

Edge cases are few. The field is private and passed by value to the report helper, so the helper's parameter name doesn't matter. Because it's a private field rather than a property, no reflection-based binding or XAML is likely to reference it by name, but a quick search of the whole solution for the old spelling is still worth doing. That search should also catch any remaining uses in the parts of the AmmCond file I haven't touched yet, for example its report method, and any other activities with the same field. After the rename, a search for "Certifcation" should find nothing, and the build must succeed.

There is no new behaviour to test. The existing tests of the report should still pass unchanged: running a maintenance step still stores its tool document under the matching test key, tests without a calibration kit still get a null entry, and the bin entry still receives the tool data. If a test reaches the field through reflection by its old name, it needs updating too.